The Setup Hold Violation dialog does not tie itself to the right storage-mode cell of the instrument. It should, so that its Update can tell storage-mode notifications apart from the rest and keep the dialog in step with the instrument's storage mode.

The CWinSHViolationControl constructor takes the slot at offset 128 of the Module1.fyd result and registers it with AddBridgeCell as m_pStorageModeBridge. Update later compares incoming notifications against that pointer. Today the slot is read as a CafcCell**, which means a full native-pointer-width read. The native side keeps its pointers as 32-bit values, just as the instrument is handed to the managed control as an int. Where pointers are wider than 32 bits, that read picks up neighbouring bytes, so the bridge lands on a bogus cell and the comparison in Update never matches.

I will read the slot as a 32-bit int and cast it to CafcCell*. I am keeping the same offset rather than reworking the native layout. The companion partial file uses ISignalSampler_Interface types such as ISamplePoint, and Zalrotor.WinMEF is probably needed as well, so I am adding both usings here. I still need to check what happens if the slot is zero.

A test should build the control and change the storage mode. Update should then receive m_pStorageModeBridge as the sender.